The FileTypes names used for file transfers are inconsistent across the projects: update packages, foam files, trained images and licences each go by several different names. Callers should use one consistent naming scheme, so that device update fetches and foam-file transfer handling refer to the same types everywhere.

In this service interface, HandleSoftwareMismatch asks UpdateFileGetter for FileTypes.StationExe on a CorrectionStation GUI and for FileTypes.DeviceExe on every other GUI. The priority-transfer switch has a case for FileTypes.ImageFile that informs the service once a download from it completes. Elsewhere, the device update goes by DeviceUpdate, Device, DeviceSoftwareUpdate and UpdateInstaller. The foam plan goes by OpticalToolBox_FoamPlanImport and FoamFileOriginal, and those sites are moving to UpdateDevice and FoamFile. So here the non-station branch should use UpdateDevice. The priority-transfer case should become FoamFile, since the foam pusher now sends that type. Otherwise the completion notice would never fire.

I keep StationExe as it is. I also leave the cancel logic after the fetch untouched, because only the names change. Every remaining reference to the old names in other files probably needs updating too, and I still need to check that. A test should confirm that a software mismatch on a non-station device fetches UpdateDevice. It should also confirm that a completed FoamFile download from the service triggers the completion notice.